CheckUrl builds the URL variations it checks against the blacklist from the raw URL the caller passes in. The stored hashes come from canonical URLs, so non-canonical input can miss a listed entry. Variations should be built from the canonical form.

Right now CheckUrl calls CanonicalizedUrl.Parse on the incoming url, but the result, whatTheUrlLookLike, only ever goes into the debug log. GenerateUrlList still gets the raw url. The blacklist hashes are computed over canonicalized URLs, so the lookups only line up when the caller happens to pass something already canonical. Mixed-case hosts, escaped characters, fragments and similar forms probably miss. The fix is to hand the canonical string to GenerateUrlList. Canonicalizing each variation later would be the wrong order, since the host and path splits should come from the normalized URL. I also need to fix the comment that says the canonical form is used only for logging.

I still need to check that GenerateUrlList accepts whatever Parse returns, for example a trailing slash or a missing scheme. A test should take a listed URL in non-canonical form, such as an uppercase host or a percent-encoded path, and assert that CheckUrl reports it as blacklisted.